The Cancel buttons on several dialogs load their stop icon from a DevExpress report-designer resource class, XRDesignRibbonControllerResources. That ties the forms to a designer component the project should not rely on. The icon should come from the project's own resources so the forms build and show it independently.

In this designer file, btnCancelar gets its Image from JALNENOR.Properties.XRDesignRibbonControllerResources.RibbonUserDesigner_HtmlStopLarge. Every other property of the button is ordinary setup: Anchor set to Bottom|Left, DialogResult set to Cancel, ImageLocation set to TopCenter, and a fixed Location. Only the image source is the problem. That resource class belongs to the ribbon designer's resources, which the project is moving away from. I could regenerate the whole form in the designer, but that churns unrelated lines. So I point the same image name at JALNENOR.Properties.Resources and leave the rest alone.

This means the project's main resource file has to contain a bitmap named RibbonUserDesigner_HtmlStopLarge, and I still need to check that it does. Several other dialogs use the same reference, with and without the global:: prefix, and they change the same way. I should also search for any other users of XRDesignRibbonControllerResources before I drop it. The check is that the project compiles and that each Cancel button still shows the stop icon.